The test harness for the game can start a puzzle, play a script of taps and read back what the scene shows. It cannot yet check actual board play on the 5 by 5 grid, so the pen, pin and memo tools, their erasing rules, and the clue lines that turn blue when a line is solved are all untested. Tests need a short way to draw strokes between grid cells, pick a tool, and read the board's marks and blue clue lines back as compact strings. Then regressions in core gameplay would surface as test failures.

The Game helper already runs the game with a script and returns its output lines. Shown matches each line against a name followed by three numbers and an optional tail, keeps the lines whose name starts with a given prefix, and returns the name plus tail. Tests can therefore see sprite and colour attributes of objects such as baseCell and game_num. What they cannot do without a lot of repetition is address board cells by grid position or turn a baseCell listing back into a picture of the board.

I plan to add the board geometry once in Game. Cell maps (x, y) to world coordinates, with an origin near -0.16, -1.7 and a 0.63 step, and y 0 as the bottom row. I format the numbers with CultureInfo.InvariantCulture so a machine with a comma decimal separator does not produce a broken command. Stroke builds press, move and release, so one call draws a straight drag, and a single-cell stroke works as a tap. The four tool buttons become constants holding their tap commands, which keeps test scripts readable. I keep these in Game rather than in each test class because later board tests will probably need them too.

To read state back, Marks takes the baseCell lines in chunks of 25 and picks the last listing, or an earlier one through before. It maps the pen, pin and memo sprites to P, x and m. I assume the listing runs column by column from the bottom, so the cell at x, row r from the top is at index x*5 + 4 - r. That ordering is an inference, and the first test should confirm it against a known picture. BlueLines takes the last 30 game_num entries. Columns are three slots each, so I take every third one for columns 0 to 4, then indices 15 to 19 for the first row slot. Each becomes 'B' when it carries colour 0,0.6,1,1. Both helpers will throw if the output has fewer listings than expected, which is fine in a test.

The tests should pin down several things. Clues and auto-pins should match the puzzle picture. Each stroke should be saved to the CELL_ prefs. A stroke that starts on its own mark should erase, and a tool should never overwrite the other tool's mark, except pen over memo. Vertical strokes should lock to their column. A column and row filled to match their clues should turn blue, with pins and memos treated as blank.